When an inner transaction scope fails inside an outer one, the rollback undoes the whole transaction and resets the nesting level to zero. The outer scope's later commands then run outside any transaction and are saved. An inner failure should instead doom the whole transaction: the outer scope's later work must stay inside it and be rolled back when the outer scope ends.

At present `EndTransaction(false)` calls `m_trans.Rollback()` and sets `m_transactionLevel` to 0 at any depth. After an inner failure the outer scope still believes it is in a transaction, but it is not. Its next insert probably commits on its own, and its own end no longer matches a live transaction. The cause is that a nested rollback acts as if it were the outermost level. I plan to make rollback behave like commit: only the outermost level (level 1 before the decrement) calls `Rollback()`. An inner level sets a new `m_rollbackOnly` flag and unwinds as usual. The commit branch then checks `commit && !m_rollbackOnly`, so the outer end falls into the rollback path even when it asked to commit. The flag is cleared where the transaction object is disposed, so the next transaction starts clean. Savepoints could scope the failure to the inner level, but they are not part of the generic `DbTransaction` API, so an all-or-nothing mark fits better.

`Dispose` relied on the old reset to zero. With several levels open, it would now only mark the transaction, so I set the level to 1 first to force an immediate rollback. The test should run a failing inner scope and then an outer insert, and check that the level returns to 0 and the table stays empty.